Several singletons are still reached through method-call accessors: `DlgDynamicBase<…>.Instance()`, `ActorRegistry.Instance()` and `ActorRegistry.Instance().SelectedId()`. We want these to read as plain properties: `Instance` on both, and `SelectedId` on the registry. The input and touch handling here uses them heavily: joystick dialog toggles, the gamepad and key-string button maps, and tap-to-select targeting. Every caller has to move to the property form so the project builds again. Behaviour must not change: the same buttons show or hide the same dialog parts, and tapping an actor still selects it under the same rules.

This file reaches the joystick dialogs through `DlgDynamicBase<DlgJoyStick1Dynamic, IDlgJoyStick1Dynamic>.Instance()` and `DlgDynamicBase<DlgJoyStick2Dynamic, IDlgJoyStick2Dynamic>.Instance()`. It reaches the actor registry through `ActorRegistry.Instance()`. It uses these in many places. The camera setup turns the joystick-1 dialog off, and `UpdateTouches` bails out while that dialog is enabled. The touch raycast looks up the hit actor and compares it against `SelectedId()`. The gamepad layouts and the key-string handler call `ShowButtonE`/`HideButtonG` and the rest on the joystick-2 dialog.

The need comes from those types. Their accessors are becoming properties. Other places moving at the same time show this: `ActorRegistry.Instance.GetEntity`, `ActorRegistry.Instance.SelectedEntity`, `GetBehaviour` used without parentheses, and `DlgDynamicBase<…>.Instance.IsEnabled()`. Once `Instance` is a property, `Instance()` no longer compiles, because the compiler would try to invoke the returned object. The same holds for `SelectedId()`. So each call site here has to drop the parentheses.

I could keep a method alongside the property as a bridge. That would leave two spellings for the same thing and invite drift, so I'll convert the callers instead. The edit is mechanical, and I have to be careful about what it touches. Only the singleton accessor and `SelectedId` become properties. `FindByGameObject`, `SelectTarget`, `SetActive`, `IsEnabled` and all the `Show…`/`Hide…` calls stay as method invocations on the returned instance. `GameContext.GetInstance()` in the target comparison also stays a method here. Some other places qualify it as `Flags.GameContext`, but nothing in this file needs that, so I leave it alone. `DlgBase<DlgCursor, DlgCursorBehaviour>.singleton` is already a field-style accessor and stays untouched. Elsewhere there is `DlgDynamicBase<…>.Instance.Instance()`, where the inner `Instance()` is the dialog's own method returning a number. A blind search-and-replace would break it, which is another reason not to sweep.

There are edge cases to keep straight. In `UpdateTouches`, the enabled check still gates everything. On the first frame with fingers it clears the tracker and cancels gestures, and later frames return early. Only the accessor syntax changes there. In the tap path, a hit on no actor, or on the local player, still falls to the ground-move branch. A different actor is selected only when its id differs from `SelectedId`. Monsters with element type `Types[2]` or friendly ones are still skipped for selection, but the gather and monster handling still runs. I should check that the new getters keep whatever lazy-creation semantics `Instance()` had. Callers here assume a non-null instance, and I haven't confirmed the property preserves that, so it needs a look.

The wider change also touches every other caller of these accessors across the project. Some of those are in other files, and a build will flag any I miss. In this file I'll go through all three gamepad layouts and the key-string handler, not just the first few, because the button-to-dialog mapping differs per layout. For example, `JoystickButton3` hides F in one layout and shows F in another, and that mapping must come through unchanged.

For tests, the first check is that the project compiles. For behaviour, a test should pin down a few things. With the joystick-1 dialog enabled, a frame with fingers cancels gestures and returns. Tapping a non-local actor whose id differs from the selected one calls `SelectTarget` with that id. Tapping the already-selected actor does not reselect it. Each mapped key string, from `CachedText420` through `CachedText425` plus `CachedText430`, still reaches the same joystick-2 show/hide method as before.